The hanger usability checks, the usability properties and the failure report do not agree on which ProductUsageCheckStatus value stands for each failure. The code that flags a failed entity-type, max-span or max-reaction check uses one set of names, the properties that read those flags use another, and the report switch uses a third. As a result, a hanger that fails a check may not be treated as unusable, and the report may leave out the reason. Each failure reason needs one name used everywhere, so that a failed check is both reported and honoured.

In this file the hanger check ORs a status into hangerAttributes.ProductUsageStatus when something fails. It does this when the entity type is not selected, when the entity type's MaxSpan is below construct.Span, and when userMaxReaction is below one of the load's force components. It also does it in the uplift case, where UpliftBlock is greater than ForceUp and also greater than userMaxReaction. Later the same file reads IsUsableByEntityType, IsUsableByMaxSpan and IsUsableByMaxReaction and passes a status to DesignFailureLogUtilities.Add for each failure. Everywhere here, the values are written as NotUsableByEntityType, NotUsableByMaxSpan and NotUsableByMaxReaction.

The properties that read the flags test HasFlag against EntityType, MaxSpan, MaxReaction and the SupportTopChord, SupportBottomChord and SupportNormalHeel values. The report switch matches NotforEntityType, MaxSpanExceeded, MaxReactionExceeded and NotValidForSupports*. That is three names for each failure. If these are separate enum members, then a flag set here is never seen by the property, so the hanger still counts as usable. The report switch would also fall through, so no message is printed. If some of the names are aliases, the code works only by accident and is hard to read. In either case, the cause is that there is no single name for each reason.

My fix is to give each reason one name in the FailUsableBy* form and use it at every site: where the flag is set, where it is read, where it is logged and where it is reported. That covers entity type, max span, max reaction, and the three supports checks. The other option the code suggests is to keep the old names as aliases of each other in the enum. I am not taking it, because it keeps three spellings for one meaning and lets the next reader set one and test another. Renaming the properties instead would not help, because the mismatch is in the enum values, not in the property names. The resource keys such as failmsg_notUsableByMaxReaction can stay as they are, since the report only indexes them.

ProductUsageCheckStatus is a flags enum combined with |= and tested with HasFlag. After the rename, each FailUsableBy* member still needs its own distinct bit. If two of them share a bit, one failure would make another property report false. If any member is zero, HasFlag would always return true and every hanger would look unusable. I still need to look at the enum definition to confirm this.

Several other places need attention. The enum itself must be updated. Every other file that refers to the old member names, including the supports-chord checks and any tests, needs a look. The ForceBack branch is the only force check without an early return, but it is the last one, so nothing changes in behaviour there. The guard that only ORs the entity-type flag when IsUsableByEntityType is already true stays the same.

Tests should cover each reason from end to end. One case is a hanger whose selected max reaction is below ForceDown. It should end up with IsUsableByMaxReaction false, a FailUsableByMaxReaction entry in the failure log, and the max-reaction message in the report. Similar cases are needed for an unselected entity type and for a MaxSpan shorter than construct.Span. Another test should set one flag and check that only its matching property turns false. That would catch overlapping bits between enum members.